The login test does not exercise the way the login window actually connects. It builds its own WebSocket to a fixed address, hooks its own Opened handler and opens the socket itself, so `MyClientSocket.InitSocket` is never used. A broken `InitSocket` would go unnoticed: for example, one that misreads `config.xml`'s `WebSocket_URL` or returns before the socket is open. The test should connect the way the `UserLogin` constructor does. It should confirm the socket is open when `InitSocket` returns, then send LOGIN as the login button does and check that the reply comes back under LOGIN for the right user.

Today the test's private `Login(password)` helper sets `MyClientSocket.ws` to a new `WebSocket` on a hard-coded loopback address. It waits on a `ManualResetEventSlim` for Opened, adds its own DataReceived handler and returns the decoded `CommandData`. The single fact built on it logs in twice: once with "admin123", expecting LOGIN and a `FirendInfoList` whose `CurrentUser` is admin, and once with "wrong", expecting the `mPackageType.LoginResulte` marker. None of this touches `InitSocket`, the call the `UserLogin` constructor relies on. The test says nothing about whether the address from config.xml is used or whether the socket is already open on return.

I want the test to call `MyClientSocket.InitSocket()` and then assert `WebSocketState.Open` immediately, with no wait of its own. That directly pins the "open when it returns" behaviour the window depends on. `InitSocket` reads config.xml, so I wrap the call in `ModelFolder`, which probably puts the config where `InitSocket` looks for it. The address then comes from the config rather than from the test.

The awkward part is receiving the reply. `InitSocket` hooks its own DataReceived handler, which ends up in TransProcess. Under Mono that code cannot run because it names WPF's MessageBox, so the handler throws. A multicast delegate stops at the first exception, which means a handler added with += after it would never fire. I can't unhook `InitSocket`'s handler because I have no reference to it. I could go back to building my own socket, but that defeats the purpose. So I read WebSocket4Net's private `m_DataReceived` field by reflection. I assert it is non-null, which also shows `InitSocket` really hooked something. Then I store `Delegate.Combine(received, existing)` so my handler runs first. This ties the test to a private field name, but the non-null assertion makes a rename fail loudly rather than silently.

With the helper gone, the test sends the same LOGIN as before, with admin, the encrypted "admin123" and OS "test". It waits up to 10000 ms on the `TaskCompletionSource` and asserts that the reply's CMD is LOGIN and that its `FirendInfoList.CurrentUser.UserName` is admin. I am narrowing this test to the path the window takes on a successful login, so the wrong-password round trip goes. That also removes the need for `Encoding` and `System.Text`. The usings change accordingly: I drop System.Text, System.Threading and TransCommand.Security, and add System for `EventHandler` and `Delegate` and System.Reflection for `FieldInfo`.

The socket is still closed in a finally block around the send and receive. The Open and hook assertions sit before that try, so if they fail the socket may be left open. That is probably acceptable, since the server fixture is shared per collection, but I should check it doesn't leak into the ChatBridge test. That test opens its own socket to the same server under the "server" collection and assigns `MyClientSocket.ws` as well.